The image viewer form references many namespaces it no longer needs: business tools, ribbon, imaging, document and file-system helpers, and the old V14 viewer services. That keeps it tied to assemblies it should not depend on. Its ViewerSettings2 should come from the viewer's own namespace instead of the AF common settings. Behaviour must stay the same.

This file imports valreza.AF.Business.SenTools, AF.Common.Application, AF.Common.Constants, AF.ImageViewer, AF.Presentation.Ribbon, CaptureThis.Common.Documents and FileSystem, and valreza.ImageViewer.V14.Services. It also imports valreza.AF.Imaging behind #if !NET7_0. Its ViewerSettings2 alias points at valreza.AF.Common.Settings.ViewerSettings2. Most of these imports are probably leftovers, and each one keeps a project reference alive. I plan to remove the imports that nothing in the file uses and retarget the alias to valreza.ImageViewer.ViewerSettings2. Keeping the alias name, instead of rewriting every use site, keeps the rest of the file untouched. Other viewer and CaptureIntelligence files get the same cleanup.

Once AF.Imaging goes, the #if !NET7_0 block will be empty. It does no harm, but I may drop it later. The main risk is the alias. I still need to check that valreza.ImageViewer.ViewerSettings2 has every member this file reads or writes, and whether its persisted values match the old class. If they don't, saved viewer settings could load differently. A test should build the file for both the NET7_0 and non-NET7_0 targets. It should also confirm that viewer settings load and save with the same values as before.